The box flow test in the UI test suite drives the VMA plugin end to end, from the network page through to the results page, and checks the result row. It never checks the text on those pages. The grid column headers, the select check box and the finish button can come back blank or wrong without any test failing. Those labels should come from the plugin's string table (103). The test should confirm that the network page and the results page show the expected header, check box and button captions.

Today BoxFlowTestRunsOnTheVmaAndShowsItsResult clicks through the flow. On NetworkForm it only presses _btnGo. On FxVMAsResultsForm it reads the first row of _dgResult and then presses _btnGo. The assertions cover the final message, the history line, the result cells after the first one, and the VMA's state on the bus. None of them covers the captions the user sees. A wrong or missing lookup in string table 103 would pass unnoticed.

The values have to be captured inside the existing Answer callbacks, while each form is still open. Reading them afterwards would not work because the forms are gone by then. I'll widen the local declaration to hold labels and headers next to row and history. On the network page I'll take only the visible columns of _dataGridViewNetwork and append the text of _ckBoxSelect. Hidden columns would add internal names that the user never sees. On the results page I'll take every column header of _dgResult and append the caption of _btnGo, so one array covers both the grid and the finish button. An alternative would be separate asserts per control. Flattening each page into a single array keeps the order explicit and makes a failure show the whole set at once.

The expected values should pin both pages exactly. The network page should read "Test", "Device", "Address", then "Deselect all". The check box reads "Deselect all" because all devices start selected. The results page should read "Device", "Address", the six percentage columns from "0%" to "100%", "Rated box flow", "Status", "Error summary" and "Finish". Full equality on the arrays also catches an extra or reordered column, which a contains-style check would miss.

No other code should need to change. The assertions sit beside the existing row check, under a comment saying these strings come from 103's string table. The row assertion itself stays as it is.